The kiosk panel that shows a price lookup's reply is cleared on every new lookup and on every return to the idle prompt, but the old labels and pictures are only taken out of the panel and never disposed. Their window handles, and the bitmaps behind any product pictures, pile up for as long as the kiosk runs, and an image file can probably stay locked after it has been shown. Controls that leave the panel, and the pictures' bitmaps, should be released at once, while the reset keeps showing the picture it already keeps.

Right now the form clears `panelDatos` in three places. Two are the idle reset, which looks through the panel for a `PictureBox`, calls `panelDatos.Controls.Clear()`, adds that picture back and builds a fresh label. The third runs when a reply arrives, and it clears everything before drawing the reply. `Controls.Clear()` only detaches the controls. It does not dispose them, and it never touches a `PictureBox.Image`. Every lookup therefore leaves labels and picture boxes holding handles, and bitmaps that probably still hold their files open, with nothing to release them until the garbage collector gets around to it.

I plan to add one helper, `LiberarControles`, and call it just before each `Clear()`. It takes the control to keep: the found `_pb` in the two reset paths and null in the reply path. It walks the collection from the end, because disposing a child removes it from its parent, and a forward loop would skip items. For a `PictureBox` it reads the `Image` first, disposes the control and only then disposes the image, so the box never tries to paint a bitmap that is already gone. I want it as one helper rather than disposal code inside each of the existing search loops, because the reset logic appears twice and the keep-one rule has to match in both. The picture kept by the reset stays alive, since it is still on screen. It gets released by the next reply's call with null. After disposal, `Clear()` still runs and has little or nothing left to remove, which does no harm.

The test needs a second lookup after the first reply. The loopback `Respondedor` currently answers only one request and then its thread ends, so a second scan would get no answer. I will wrap its body in an endless loop. The thread is already a background thread, so it will not keep the test process alive. The summary comment changes to "each request".

In the existing picture test I will hold on to the reply's label, its `PictureBox` and that box's `Image`. Then I pump `Application.DoEvents()` for 3.5 seconds, which is past the three-second idle timer, and assert that `lblDescripcion` reads "Consulte aquí". After that I scan again. The test should pin down that the old label and picture box are disposed and that the bitmap is really released, which shows up as `Width` throwing `ArgumentException`. The `File.Delete` at the end of the test also probably depends on the bitmap no longer holding the file.